Drawing the grid's title/header cells crashes with a null reference when the grid has no view attached (mView is null). Painting should go on using default pens for the title grid lines, so that a grid without a view still renders instead of failing.

Right now the header-painting path always builds titleHorPen and titleVerPen from mView.GGridlines, reading the TitleHorizontal and TitleVertical color and type plus ColorRGB. When mView is null, that dereference throws in the middle of the paint pass, before cell.Draw runs. The simplest fix is to build those two pens only when mView is non-null and otherwise leave them at whatever they were set to earlier. Then cell.Draw gets either the view's pens or that earlier value. I still need to check that the variables are declared and initialized before this block, probably to null or a default pen. I also need to check that cell.Draw accepts null title pens and falls back gracefully.

I prefer guarding at this spot over returning early. An early return would skip drawing the cell and its header entirely, and that other work doesn't depend on the view. Other places in the file that touch mView.GGridlines, for example wherever vPen and hPen come from, probably need the same guard, and I should look for them. A test should paint a grid with no view and confirm that nothing throws and the header cells still draw. A second case with a view set should confirm the title pens still follow the view's gridline settings.